The hero's resting height is defined once, when the game starts, but the move tween that brings the hero into place uses its own hardcoded -3. If someone adjusts the resting position, the animation won't follow. The tween should use the defined position. The misspelled field name should also be fixed.

In Start, GameControll sets HeroBirthPos to (0, -5, 0) and HeroFirtPos to (0, -3, 0). The else-branch that calls iTween.MoveTo on the hero still passes a literal -3 for "y" and never reads the field. The two values happen to match today, so nothing is visibly broken. But they are defined twice, and the misspelled name makes the field easy to miss when someone searches for it. I'll rename it to HeroFirstPos and pass HeroFirstPos.y into the hash. That keeps the ease type and the 0.8f duration unchanged.

I prefer reading the field over adding another constant, because the field already expresses the intent. Moving a whole Vector3 isn't needed, since only y is tweened. The field is private, so the rename only touches this class, but I'll still search for any other uses of the old name. A quick check should confirm the hero still settles at y = -3 after the tween, and that changing HeroFirstPos moves the target with it.